The shared test figure now fills the whole 400 by 300 image with its data area, showing X from 0 to 100 and Y from -50 to 50. Some plottable tests still probe pixel regions that begin above the data area, so they no longer check what they mean to. Every probed region should stay inside the figure.

In the render test, the check for the cyan triangle marker looks at a rectangle that starts at DataOffsetY - 5 and is 35 pixels tall. The negative check to the triangle's left uses the same top and height. Those 5 pixels above the data area used to be margin. With the data area filling the figure, DataOffsetY is probably at or near the top edge, so the rectangle's top falls outside the bitmap. I still need to look at whether HasColorIn clips such a rectangle or throws.

I'll start both rectangles at DataOffsetY and make them 30 pixels tall. The bottom edge stays at DataOffsetY + 30, so the band that should hold the triangle is unchanged, and the horizontal bounds and widths stay as they are. The yellow arrow check already starts inside the data area and needs no change. The test should still show cyan within the band to the right of triangleLeft and none in the 55-pixel strip to its left.